A fence in a play scene should block only a step across the edge it sits on. Today it seems to stop the player from stepping into its cell from any side. That makes fenced boards play wrongly, and board tests that cross a fenced cell give wrong results.

The player has four probes, one on each neighbouring cell, that report what blocks a move. Each probe is a full 1×1 `Box` centred on that neighbour. So a fence collider on any edge of the neighbour cell probably overlaps the probe and counts as a block. A fence on the upper edge of (1,1) would then stop a step into (1,1) from the left or from below, not just the step upward out of it. The fix I am weighing is to shrink each probe so it reaches only from the shared edge to the cell's middle. For a horizontal step it is 0.5 long and 0.2 thin, with its offset pulled back toward the player by a quarter of the step. It still meets whatever stands in the cell and a wall on the edge being crossed, but not walls on the cell's other edges. I prefer this to special-casing fence directions in the movement code, because the probe geometry is where the overreach comes from. The doc comment on `Player` needs to describe the new reach.

The test places a fence on the upper edge of (1,1) on a 5×3 board. It pins three things. Moving right into (1,1) succeeds. Moving up out of (1,1) is blocked. Stepping down and then up again returns the player to (1,1), so the fence does not block entry from below.